The Android resource constants class of the Il Rifiutologo app defines only the Xml entries. It has no constants for the primary colour, the notification icon, the Tabbar and Toolbar layouts, or the MainTheme style. Android code that refers to these resources needs constants for them, or it cannot resolve them at compile time.

The resource class under IlRifiutologo.Droid currently ends with the private Xml constructor and holds no other partial classes. Meanwhile the main activity now carries an Activity attribute that sets Theme = "@style/MainTheme". Code that asks for the toolbar or tabbar layouts, the notification icon or colorPrimary will also probably need typed constants to reference. I'm adding partial classes Color, Drawable, Layout and Style. Each constant takes the aapt value noted in its comment: colorPrimary 0x7f050000, logo_notifica 0x7f070000, Tabbar 0x7f0b0000, Toolbar 0x7f0b0001 and MainTheme 0x7f110000.

Making the classes partial, like the existing ones, keeps them open for other declarations to extend. The risk is drift. These IDs have to match what aapt actually assigns to the resource files, so I still need to check that the matching values, drawable, layout and style files exist with exactly these names. A build that resolves MainTheme and opens the Toolbar layout would confirm it.